When the report data-mart sources are auto-processed for an instance, the run does not carry the instance's selected process plan. That plan is selected again before the instance is saved, so the saved selection can be wrong. The run should keep whichever plan the instance already has selected.

Today Start(instancePath, processflowName, processType) opens the instance through OpenInstanceAutoProcess and goes straight to the data-mart sources. It never sets SelectedProcessFlowName. OnProcessAllFinished selects the plan by that name before saving, so it probably gets null or a stale name from an earlier run. The obvious shortcut is to pass processflowName through, but that name refers to data-mart flows, not a process plan, so using it would pick the wrong plan or none at all.

Instead, right after the open succeeds, I take the plan id from the instance itself. If Instance.IsSSISEditPFEnabled is set I use SelectedProcessExecutionSSISPlan, otherwise SelectedProcessExecutionPlan. A null-conditional read covers an instance with no plan selected. I also update the summary comment, because the "no licence check" wording leaves out the licence read during the open. A test should check that after Start, SelectedProcessFlowName matches the plan id for both values of the SSIS flag, and that it stays null when no plan is selected.